The DCMA check loop is hard to read and easy to misread because several local variable names say the opposite of what they hold. The flag that is set when a task has no actual finish is called `tookIt`. The flag that is set when a baseline finish exists is called `missbaselineValue`. The "high float" and "negative float" booleans are each named for the other's condition. The results are correct today, but anyone reviewing or extending the metrics could easily "fix" them the wrong way. The names should match their meaning, and every metric should give the same output as before.

Inside the per-task loop there are several locals whose names hide their meaning. `tookIt` is set to false when `actualFinishDate` is set and to true otherwise, while the task goes into `incompleteTasks`. Every later use treats it as "this task is still incomplete". `tookItText` holds the two-letter relationship code parsed from `relType`, defaulting to "FS", and drives the `switch` that counts `fslinks` and the other link kinds. `float_` is just `task.TotalSlack`. `missbaselineValue` starts false and becomes true only in the branch where `baselineFinishDate` is not `DateTime.MinValue`. So it really means the task has a baseline finish, the opposite of what the name says.

The worst case is the float pair. The code sets `isHighFloat` to `float_ < 0.0` and `isNegativeFloat` to `float_ > 44.0 * DayDuration * 60`. It then adds to `highFloatTasks` when `isNegativeFloat` holds and to `negativeFloatTasks` when `isHighFloat` holds. The two swaps cancel out, so the buckets come out right. But a reader who spots only one of them will conclude the metrics are crossed and change the wrong line.

My plan is a pure rename with no change in behaviour. `tookIt` becomes `isIncomplete`, `tookItText` becomes `linkType`, `float_` becomes `taskFloat`, and `missbaselineValue` becomes `hasBaselineFinish`. For the float pair I swap both the names and the conditions they guard. `isNegativeFloat` will be `taskFloat < 0.0`, `isHighFloat` will be the 44-day comparison, `highFloatTasks` is keyed on `isHighFloat`, and `negativeFloatTasks` on `isNegativeFloat`. That keeps each collection's membership identical while each name states what it tests. I considered fixing only the two declarations, but that would mean also touching the uses, and that is the same edit anyway. Leaving the names and only adding comments would keep the trap in place.

Every reference has to move together. That covers the repeated `if (isIncomplete)` guards for missing logic, leads, lags, relationship types, hard constraints, float, duration, forecasts and resources. It also covers the compound condition feeding `invalidActualDatesTasks`, where I keep the exact operators and grouping and only replace the identifier. The critical-path search that compares slack against `minimumtotalslack` uses `taskFloat`. The revised BEI condition becomes `takeIt && !hasBaselineFinish`, which is the same truth value as before, just read correctly. The comparison `hasBaselineFinish && baselineFinishDate <= StatusDate` for `baselinedAsCompleteTasks` is likewise unchanged in logic. `takeIt` and `baselinedAsComplete` keep their names.

On edge cases: since only names change, boundaries stay as they are. A slack of exactly 0.0 is neither negative nor high. A slack exactly equal to the 44-day threshold is not high, because the comparison is strict. A task with a `MinValue` baseline finish still leaves `hasBaselineFinish` false and so still qualifies for the revised BEI set when `takeIt` is true. I need to make sure the compiler finds no leftover old names and that no new name clashes with another local in the method, such as `linkType` against anything in the predecessor-parsing block.

For verification, a test should run the analysis over a small schedule and pin down the contents of `highFloatTasks` and `negativeFloatTasks`. It should include a task with negative slack, one above the 44-day threshold, one at exactly zero, and one at exactly the threshold. It should also assert the link counts for FS and non-FS predecessors, and membership of `relTypeTasks`, `invalidActualDatesTasks` and `revisedBEITasks` for tasks with and without a baseline finish. Running the same fixture before and after the rename should give identical results.